Opening an external file without prefetching it does not take its name and type from the server's response headers. The result can be a file with no MIME type or a wrongly named file. Both download paths should give the same properly named file, such as report.pdf with application/pdf, and the file should really be written to disk.

The HEAD-based header lookup only walks response.Headers. In HttpClient, Content-Type and Content-Disposition are content headers, so the non-prefetch path never sees the name or the MIME type. I'll also walk response.Content.Headers. The Content-Disposition name can arrive quoted. Today only OnDownloadStart strips the quotes, so the other path would keep them. I'd rather strip them once, in the Android handler that builds the cache file name, so both paths hand the name on as given. A quoted name like `"report.pdf` would still pass an EndsWith("report.pdf") check.

For the test, I'll tighten the existing assertion to "/report.pdf". Then I delete the file the prefetch run wrote and call OpenExternalFileWithoutPrefetch against the same server. I pump launcher.Run("screen") up to 50 times until a second typed intent appears. Then I check that the intent has application/pdf, ends in "/report.pdf", and points to a file that exists again.